World clipping does nothing right now. Awake forces clip_far to zero, which throws away the configured distance and the landscape bonus, so objects are never culled by distance. Separately, layer-22 objects made visible again come back with their children still inactive. Clipping should respect the configured far distance, and re-shown objects should display fully.

In Awake, WorldClipper adds 80f to clip_far on landscape devices and then sets clip_far to 0 on the very next line. That cancels both the serialized value and the landscape adjustment, and it looks like a leftover debugging override. The fix is to drop the reset so clip_far keeps whatever it is after the landscape check. I still need to check how the visibility code compares distances against clip_far, to be sure that restoring a nonzero value brings back the intended culling and doesn't hide everything.

For renderers on layer 22, hiding calls SetActiveRecursively(false) on the parent, but showing only sets the parent's active flag to true, so the children stay inactive. Showing should call SetActiveRecursively(true), matching the hide path and the l_root branch. A test should confirm that, after a hide/show cycle, the parent and all its descendants are active, and that in landscape clip_far equals the configured value plus 80.